The shop UI code no longer compiles against the updated DbModel and networking layers. The goods sell price, the network manager singleton, and goods/player-goods types it uses now have different names or have become ambiguous. Selling goods in the shop and displaying goods data should keep working.

This class fills its goods fields from a data object, taking Gold from data.sellPrice. It sends the sell request through NetManager.Instance.SendHttp with message 10034. Both now fail to compile. The new DictGoods exposes the price only through the SellPrice property over a private field. The network manager is reached as NetManager.instance elsewhere in the same sweep. DictGoods and InstPlayerGoods also probably clash with same-named types from the other imported namespaces. I plan to pin both to Com.Cyvenex.H1.DbModel with using aliases, as the other UI files do for their model types. That is narrower than removing a whole namespace import, which other code here may still need.

Apart from the two using aliases, the fix is purely a rename. The request, the 10034 code, the SellGoodsHandle callback and the final true argument all stay the same. The other assignments in that initializer read fields like attackSpeed, overlayNum, picture and name. Those don't match DictGoods's property names, so it's unclear which type `data` is, and that needs a look. A test should check that Gold equals the goods' SellPrice and that selling still dispatches 10034.